A big win or Queen's favor offers the multiplier wheel, but paying for a spin does not work end to end. Buying a spin should go through the store, multiply the win and credit the player. Today that paid path is broken.

Today the game scene's Game builder makes its own MultiplierWheelManager and a MultiplierWheelWindow, with its labels, Buy and Close buttons and messages. The machine feature prefabs also build a wheel window with the same labels and buttons. So the scene probably ends up with two wheel windows, and which one answers a path like MultiplierWheelWindow/Buy is unclear. The prefab's window also asks the store for a "multiplier_wheel" package, which the store probably does not sell, so the paid spin cannot complete.

I am keeping a single owner, the feature prefab. I am dropping the scene's copy, leaving only QueensFavor in Game, and pointing the prefab's storePackageID at "slots_credits1". That way a spin comes with a real credits package. I still need to check that the manager's binding is created somewhere once it leaves the scene.

A test should seed a big win of 240 on ReelsOne at the lowest bet and buy a spin. It should then expect "x2", an amount of 480, and credits that include the package and the doubled win. It should also reset ApplicationConfigPrefab.Game afterwards.